The control library has been reorganized. The list view now lives under a list-view sub-namespace, and user management lives under the library's own namespace. Because of this, OPInfoDialog no longer compiles. It needs to reference the new locations so the Geschäftspartner module builds again, with no change in behaviour.

OPInfoDialog imports the old top-level Benutzerverwaltung namespace. Its InitializeComponent creates lvOPListView as WindowsControlLibrary.ZephirListView. After the restructuring, ZephirListView lives in WindowsControlLibrary.BaseControls.ListViewControl, and user management lives in WindowsControlLibrary.Benutzerverwaltung. Both the fully qualified name in the designer code and the using directive break. I'll switch the using to WindowsControlLibrary.Benutzerverwaltung and write the full new path in the designer line. The designer emits fully qualified names, so an import alone won't fix that line. I'll also add usings for ListViewControl and WindowsControlLibrary.Base, matching the other dialogs being migrated, because the dialog's base class probably moved to Base.

The field declaration for lvOPListView probably still names the old type, and any other Zephir* controls in this file may also need their new paths. Both need a look. No behaviour changes, so the real test is that the module compiles and the dialog opens and shows its columns as before.